The outlined label control misbehaves in two ways. Its outline copies can end up at a different size from the main label after they are re-parented, so the outline no longer lines up with the text. Setting the text through the control updates only the outline copies, so the visible label keeps its old text. Both should stay in sync.

In Init, I clone label.gameObject four times and set each clone's transform.parent to the label's parent. I then lower each clone's depth and place them around the saved localPosition. Assigning parent directly keeps the clone's world transform, so Unity recomputes localScale against the new parent. Under a scaled NGUI hierarchy, the clones probably end up at some other local scale than the label, and the outline drifts out of size and alignment. The fix is to copy label.transform.localScale onto each clone right after re-parenting. I could call SetParent(parent, false) instead, but copying the scale explicitly matches the existing assignment style and avoids changing how position is handled later.

The text setter calls Init when needed, then writes UIUtil.RemoveColorInfo(value) to the four outline labels. It never touches the main label. I'll assign the raw value, with its color codes intact, to label.text so that only the outlines lose their color. A test should set text under a scaled parent and check that the main label shows the new string and that every outline's localScale equals the label's.